The local-record handling in this NFS-e plugin is hard to follow because its variable names don't match what they hold. In the faixa query, the variable called "emissao" holds the NFS-e number and "data" holds the emission date. The RPS number is called "flag", and the three record writers are "valida", "valida2" and "valida3". Anyone checking which line of a saved record goes into which XML field has to trace the writes by hand, and it is easy to swap fields by mistake. I'd like the names to say what they hold, with no change to behaviour, file formats or responses.

The plugin keeps small text files under "lotes" to remember what happened with each submission. When a lote is sent, the send routine creates two writers, one keyed by CNPJ, serie and RPS number and one keyed by CNPJ and lote number. On success it writes "OK" and then four lines: the NFS-e number (nfse[1]), the EmissaoData, the CodigoValidacao and "serie.numero". It also writes a third file keyed by CNPJ plus ".nfse." plus the NFS-e number, with those same four lines. On error it writes "ERRO.count" followed by codigo, mensagem and correcao for each error. The query routines read these files back.

The trouble is the naming. The parsed RPS number is called `flag` in both the send and the ConsultarNfseRps paths. The writers are `valida`, `valida2` and `valida3`. The faixa reader declares `emissao` as the first line and `data` as the second. Since the first line of a ".nfse." file is the NFS-e number, `emissao` actually holds a number. The response puts it into `<Numero>`, and `data` goes into both `<DataEmissao>` elements. The output is correct today, but the code reads as if the emission date were going into `<Numero>`. In the protocol lookup, the start and end offsets of `<Protocolo>` are called `recebe` and `envia`, which suggests sending and receiving rather than positions in a string.

The cause is the names, not the logic, so I'm only renaming. `flag` becomes `numeroRps`. The writers become `arquivoRps`, `arquivoLote` and `arquivoNfse`, and their key strings become `chaveRps` and `chaveLote`. In the faixa reader, the four reads become `nfse`, `emissao`, `validacao` and `serieNumero`, in the order the writer emits them. `<Numero>` then takes `nfse`, and both `<DataEmissao>` elements take `FormataDataRetorno(emissao)`. The protocol offsets become `inicio` and `fim`. I considered reordering the reads or changing the file layout to make the names fit. That would break files already on disk and the other readers that rely on the same line order, so renaming is the right fix.

I need to be careful that each renamed variable keeps the same value. Every `flag` in the send routine has to become `numeroRps`, including the protocol string in `r.Items[2]` and the "serie.numero" lines in all three files. Otherwise the keys and lines would drift from what ConsultarNfseRps builds. I also need to keep `Close()` on both `arquivoRps` and `arquivoLote` at the end, so the files still flush on both the error and success paths. In the faixa reader, the local `nfse` string must not clash with anything else in that method. The XmlNodeList named `nfse` belongs to the send routine, so there is no overlap, but I'll check the whole method scope. The `serie` value used later in the faixa response probably comes from `serieNumero` further down and stays as it is.

No other file needs to change. The keys, the file contents and the XML returned are all the same as before, so callers and existing "lotes" files are unaffected. The Log lines and VERSAO string I'm leaving alone.

A test should save a successful lote with a known NFS-e number, emission date, validation code, serie and RPS number. It should then check that the RPS file, the lote file and the ".nfse." file contain the same lines as before. ConsultarNfseFaixa should return that number in `<Numero>` and the formatted date in both `<DataEmissao>` elements. ConsultarNfseRps should find the file using the same key, and the protocol should still be "serie.numero". An error submission should still produce "ERRO." plus the error triples in both files.